The `GameArea.BlockClick` parameter is called `flag`, which says nothing about what `true` means. Call sites in `GameController` pass it by name (`flag: true`), so readers of pause, resume, reset, fail and win handling have to open `GameArea` to learn that `true` blocks input. The parameter should get a self-describing name, and the controller's calls should read clearly at the call site.

Right now `GameArea.BlockClick(bool flag)` passes its argument straight through to `upArea.BlockClick` and `downArea.BlockClick`. `GameController` calls it with a named argument in five places: pausing and the game-over path pass `flag: true`, resuming and resetting pass `flag: false`, and winning passes `flag: true`. The named argument was meant to make those calls readable, but `flag` gives the reader nothing. I'm renaming the parameter to `isBlock` so the call reads as "block click, is block: true". Splitting it into two methods such as Block and Unblock would also read clearly, but it would touch the sub-area APIs too and isn't worth it for a naming issue.

Because the callers use the named-argument form, renaming the parameter in `GameArea` alone would break the build. Every `flag:` call site has to be updated together with it. Calls that pass the argument by position would be unaffected. The `upArea` and `downArea` methods keep whatever parameter names they already have, and behaviour doesn't change. There's nothing new to test beyond compiling. The existing pause, resume and game-over flows should still block and unblock input exactly as before.